The monitor service no longer builds against the updated shared business library. The password decryption helper has moved to a security namespace and is now used through an instance instead of a static call. The application-state enums on MP5Application have also been renamed: "not inbuilt", "running" and "ready" replace the old member names. The service and its timeout-watching code need to follow these renames so they compile again. The behaviour must stay the same: configured passwords are decrypted as before, and applications are scheduled, started, finished and timed out as before.

The service decrypts the configured password in two places: when it builds the main connection file, and when it connects to the gateway database. Both call the static Encryptor.Decrypt(confPassword). In the updated library the Encryptor type sits in RENBEBEX.BOL.Services.Security and exposes Decrypt as an instance method. The static call therefore no longer resolves. I import that namespace and call new Encryptor().Decrypt(confPassword) in both places. The else branch around each call stays as it is, so the path that skips decryption is untouched. The helper seems to need no setup or shared state, so creating a throwaway instance at each call site is enough. A cached field would add lifetime questions and gain nothing for two calls made during connection setup.

The rest of the work is the enum renames on MP5Application. eInbuiltApp.None becomes NotInbuilt. I use it as the default when loading an application from config, in the check that an entry has either a path or an inbuilt type, and as the switch case in RunApplication that launches an external process. eAppStatus.Processing becomes Running, set right after myApp.Start(). eAppStatus.Idle becomes Ready, which shows up in three places: when the email processor finishes, in the scheduler check that decides whether an app is due (status Ready and DateTime.Now past NextRun), and when an external process exits and its handle matches. I am changing names only. Every comparison and assignment keeps its meaning, so the scheduling loop and the completion handling run exactly as they do now.

The timeout code in the other file has to move with this. It switches from RENBEBEX.BOL to MPServiceCommon for its imports. Its kill condition now requires TimeOut above zero, InbuiltApp equal to NotInbuilt, and Status equal to Running. Before, it compared against eAppStatus.InProgress, while the service set Processing on start. I can't tell from here whether those two were the same underlying value. After the rename both sites use Running, so an app the service marks as started is clearly the state the timeout check looks for. That link is worth confirming and testing rather than assuming.

Edge cases mostly come down to keeping the enum semantics. The comment about built-in apps says an entry with no executable path counts as built-in when it has InbuiltApp=EmailProcessor or a matching name. That logic still depends on the default being the "not inbuilt" member, now NotInbuilt. Anything else that stores or compares these enums by number or by name, such as persisted status values, logs or XML-serialised settings, could change under a rename. That needs a look, because the other file pulls in System.Xml.Serialization.

Beyond these two files, every other consumer of Encryptor and of these enum members will probably fail to build in the same way, so I should search the solution for Encryptor.Decrypt, eInbuiltApp.None, Processing, Idle and InProgress. The Ninject and EF repository references stay as they are.

Tests should pin down a few things. Decrypting a known configured password gives the same plaintext through the instance call. A freshly loaded non-inbuilt app defaults to NotInbuilt and is added when it has a path. RunApplication sets Running on start and the exit handler returns it to Ready. The scheduler only launches Ready apps whose NextRun has passed. The timeout check acts only on NotInbuilt apps that are Running and have a positive TimeOut.